Only the demo slide cutscene is registered as a loadable resource, so the game cannot load a cutscene by path for any other slide name. Every value of EnumSlideName should resolve under "Cutscenes/", so that new slides work without having to be registered one at a time.

Right now the scene setup registers a single resource, "Cutscenes/Slide_Demo". It is a prefab named after EnumSlideName.Slide_Demo, carrying a CinemaDirector.Cutscene with Duration 3f and a CutsceneTransition. Any other slide the game asks for by path has no entry, probably because only Slide_Demo existed when this was written. I could copy the block once for each slide, but that duplicates the same prefab setup and silently misses slides added later. Looping over System.Enum.GetValues(typeof(EnumSlideName)) keeps registration in step with the enum.

Every slide gets identical components and the same 3-second duration. That matches the current demo behaviour, but it is worth checking whether some slides need their own timing. The lambda does not reference the loop variable, which would be fine in a C# foreach anyway. The path and the prefab name come from slide.ToString(), exactly as before. A test should confirm that each enum value has a registered "Cutscenes/<name>" resource with both components, and that Slide_Demo still loads as it did.